The label shown in the curve editor's element list is fetched through the "Label" field looked up as a pipe, even when the element is another type. The displayed label should come from a lookup that fits any domain element type, so entries show correctly.

Right now this method builds a ModelingElementManagerWrapper from the project's element identifier format. It then reads the label through FieldManager.ModelingElementField("Label", ModelingElementType.Pipe, elementTypeId) and passes it to DisplayLabel. The elementTypeId can resolve to any domain element type, yet the modeling element type is hard-coded to Pipe. That is probably wrong or fragile for non-pipe elements. The same pattern appears elsewhere with Pipe, Node, Element or Domain, so the general ModelingElementType.DomainElement category looks like the consistent choice over guessing a specific type per call site.

The fix here is just to swap Pipe for DomainElement. The wrapper and the DictionaryEntryEx construction stay as they are. Sibling call sites and grid QueryModelingElementType settings need the same swap, and other places probably still need a look. A test should cover this method with a non-pipe element type, checking that the returned entry carries that element's real label and id.